The interactive Move settings prompt works, but its code is hard to read. The toggle that holds the Groups setting is named after the anchor option, and a comment has to warn readers about that. The SelectMoved toggle has a single-letter name, and the settings object is called "option", which is easy to confuse with the options being added to the prompt. Someone maintaining this loop can easily wire the wrong toggle to the wrong setting. The names should say what each variable holds, and the prompt's behaviour should stay exactly the same.

Today the command reads MoveSettings.Current into a local called option. It creates two OptionToggle values. One is named anchor but is built from option.Groups and passed to AddOptionToggle("Groups"). The other is named b and holds SelectMoved. The loop rebuilds a GetOption on every pass and adds the Anchor and Distance lists, with defaults taken from Array.IndexOf on MoveSettings.Anchors and MoveSettings.Distances. Enter returns Success, and any other non-option result returns Cancel. When an option is picked, the code applies the list selection by index, copies both toggle values back, and saves.

Nothing is functionally wrong. The problem is naming. The anchor variable sits right beside idxAnchor and option.Anchor, which really do deal with the Anchor list. A later edit could easily copy anchor.CurrentValue into Anchor, or assume Groups was never wired up. The comment "This toggle holds Groups despite its name" documents the trap instead of removing it.

I'll rename the toggles to groups and selectMoved so that each matches its option label and setting property, and drop the now-needless comment. I'll also rename option to set, because "option" clashes with GetOption, gs.Option() and the option list calls. Renaming only the toggles and keeping the comment would leave half the confusion in place.

The behaviour must be exactly the same. The option names, list contents and ordering, default indices, the result mapping, the unconditional copy-back of both toggles after every pick, and the Save call all stay unchanged. Only the locals change, and since they are all method-local, nothing outside the method needs updating. A test, if there is a harness for this prompt, should pin down two things. First, that flipping Groups changes MoveSettings.Groups and not Anchor, and that flipping SelectMoved changes only SelectMoved. Second, that picking an Anchor or Distance entry stores the matching array value and persists it.